Deep measure's "between the time rulers" option does not follow the rulers on the scope display. It uses its own ruler start and end values, and dragging the time rulers on the graph leaves the table unchanged. It should use the time rulers of the scope display's selected graph, and rebuild the table when those rulers move or another graph is selected. Also, nothing in the properties sheet shows that deep measure is on. While it is enabled, the sheet should list a deep measure entry, and pressing that entry should open deep measure's panel.

Today DeepMeasureViewModel takes only the DeviceController. It refreshes when a buffer is added and when the loader's AmResumeRequested fires. RulerStart and RulerEnd are plain properties that go through Set, which probably refreshes when the value changes. Nothing in the program writes them from the display's rulers, so the old test had to set them by hand. The cause is simply that nothing connects this view model to the display's rulers.

I'll give the constructor an optional MainViewportGridViewModel and have the container pass the resolved one in. Being optional, it keeps other callers working, because with no display the constructor returns early. The rulers belong to whichever graph is selected, so I listen to the display's PropertyChanged for SelectedGraph. On each change I unhook Changed from the old RulersViewModel, hook it on the new one, and read the rulers straight away. I could read the rulers only inside Refresh, but then moving a ruler between captures would do nothing until the next buffer arrived. Listening to Changed also lets the existing Set and refresh path handle the update.

Reading the rulers needs care. Get(RulerKind.Time, null, 0) and index 1 only count when both return a double. If either ruler is missing, I keep the last values instead of clearing them, which matches "while both are on the graph". SelectedGraph can be null, and then I follow nothing. The rulers can also be in either order: setting them to 300e-6 then 0 is reversed. The cycle filter must accept that, as it already does with the reversed values the old test set by hand. The handlers on the display are never removed, which is probably fine while the view model lives as long as the container, but that lifetime still needs a look.

The group entry changes role. It becomes the properties sheet entry shown while deep measure is enabled. PanelGroupViewModelBase gets a constructor that takes the action to run when pressed, plus a localized Title for the view. DeepMeasureGroupViewModel now needs that action, so I drop its parameterless container registration. The properties sheet builds the group itself with an action that shows DeepMeasureOptionsPanelViewModel. It watches Enabled on the resolved DeepMeasureViewModel and adds or removes the group in DeepMeasureProperties, and it disposes that subscription with the sheet. Removing before adding means toggling Enabled twice never leaves a duplicate entry.

The test should go through the real main window. It presses deep measure's tools panel button and takes the DeepMeasureViewModel from the options panel. It checks that the sheet's DeepMeasureProperties is empty before Enabled is set, and that the entry appears once it is. Then it sets the selected graph's time rulers to 300e-6 and 0, turns on BetweenTimeRulers, and checks that only the cycles starting at 5 and 105 µs remain.